The service tests point the game's banners at a local test server by overwriting the static Scenes.bannerServer and then putting the old value back by hand. If anything throws before the restore line, later tests silently keep talking to a dead local server. Opening a level for a test should start from the normal banner server every time, with a per-test override when one is needed.

Right now each banner test saves Scenes.bannerServer, sets it to the test server's url (plus a path in the failing-answer case), calls Game.Level(0), runs frames, and restores the field afterwards. The restore only runs if nothing in between throws. Game.Reset already puts other global state back (output, platform, timeScale, STEERING_TYPE) but never touches bannerServer, so a leaked value survives into every later level. Better to make the banner server part of the state Reset owns. Game.Level gains an optional bannerServer argument and passes it to Reset. Reset sets Scenes.bannerServer to that value, or to a default that Game stores in a static readonly field when the class initializes, before any test can change it. I set it after Scenes.Install in case Install touches scenes. The service tests then drop their save and restore lines.

The same reasoning applies in HudTests: setting STEERING_TYPE to 1 before Game.Level does nothing, because Reset sets it back to 0. Only the assignment after Level matters, so the earlier one goes. A test should pin down that a level opened without an argument uses the default server even after an earlier test passed a local url.